Analytics event categories are typed as raw string literals across many view models and ad services, such as "AddFieldCategory" in the add-field confirm handler. A single typo would silently split the tracking data. Each category name should be defined once and shared by every caller.

In this view model, ConfirmCommandHandler calls _trackerService.TrackEvent with the literal "AddFieldCategory" after a successful add, just before closing. The same kind of literal shows up elsewhere: "EditFieldCategory" in two view models, "AdCategory" in both ad services, plus the GDPR, calculator and notification-history categories. Nothing stops these from drifting apart. I'll move the category names into a static class of constants in the Configuration namespace and reference those instead. A const keeps the emitted string exactly the same, so the analytics dashboards stay continuous. I'm not wrapping TrackEvent in per-event methods, because only the category repeats. The action names stay as they are.

This file needs a using for MidaDex.Mobile.Core.Configuration. The GDPR view model already imports the misspelled Configutation namespace, so that import probably has to be renamed at the same time. A test should confirm that the add-field confirm still sends the category "AddFieldCategory" with the action "ConfirmCommandHandler".